The game tests and the test driver mix explicitly typed locals with `var`, which is noisy and inconsistent. The `frames(count)` helper is also lazy: how many frames actually run depends on how the caller consumes the result. That makes a call like `frames(1500)` misleading. Calling `frames(count)` should always advance the game by exactly `count` steps, and local declarations should read uniformly.

Today `frames` returns a deferred `IEnumerable<string>` built from `Enumerable.Range(0, count).Select(i => run("wait 0.02"))`. Every element has a side effect on the running game, so nothing happens until the sequence is enumerated. In the flying-cube test, `SkipWhile(...).Take(25)` stops pulling once it has 25 lines, so only part of the 1500 requested waits ever run. Enumerating the result twice would run them again. That hides real work behind LINQ laziness. I want `frames` to materialise with `ToArray()` and return `string[]`, so the side effects happen exactly once, in full, at the call site. Once nothing uses `IEnumerable`, the `System.Collections.Generic` using goes away.

The trade-off is that the cube test now always runs all 1500 waits, so it takes longer and leaves the game further along afterwards. That doesn't matter here because nothing runs after the assertions. The assertions see the same ordered lines as before. If no cube shows up within those frames, indexing `lines[10]` still fails just as it did. The rest is cosmetic: `var` replaces the explicit `CorrSection`, `string[][]`, `Renderer`, `Collider` and `Transform` locals in the tests and the driver, with no change in inferred types. The existing tests should keep passing unchanged, which is the check that nothing semantic moved apart from eager evaluation.